The web pages that filter listings by exact value (coupons, albums, photos, activities, reservations, news, personal albums) still refer to the query layer's old equality operator name. They must use the current name so the site builds and these equality filters keep working.

The coupons page builds a QueryParamsCollection and filters on "enabled" equal to 1 as a number, passing QueryMethodOperator.Equal. Many sibling pages do the same for buid, albumid, cid, puid and isopen. The operator enum in the query layer probably now names this member Equation instead of Equal. If so, every call site that still says Equal stops compiling, and the whole web project fails with it. I could add Equal back as an alias in the enum. That would keep two names for one meaning, though, and the rest of the code is moving to the new name.

So I am switching each call site to QueryMethodOperator.Equation and leaving the values, data types and surrounding queries as they are. This includes fully qualified uses such as Marry.DAL.QueryMethodOperator. I still need to search the remaining pages and handlers for any leftover Equal. I also need to check that the query layer still renders Equation as an "=" comparison for numbers. A build plus a page load that returns only enabled coupons for a given buid would pin this down.